When a court update package is extracted, the files and the version marker can land in the wrong court's folder if the current court fields have changed. The update should always go into the folder of the court the downloaded zip belongs to.

Right now the extraction step unzips mPathName_zip into mPathCourt and writes the new version data to a file built from mPathCourt and mCourtId plus ".htm". Those are member fields. Probably other code can reassign them, for example when the user switches courts while a download runs, and there are two-second sleeps around UnZip. If that happens, the fields no longer match the zip being processed. The contents then go to another court's directory, and the version file records that court as updated even though it wasn't.

The zip path already sits in the court's folder. So I'll take the directory from Path.GetDirectoryName(mPathName_zip) and the court id from that folder's name, and use both locals for UnZip and for the version file path. This assumes the folder name equals the court id, which still needs checking against how mPathName_zip is built. I'll also check whether LoadCourtNow still reads the member fields. A test should start an update, change the current court fields before extraction, and confirm the files and the ".htm" marker end up under the zip's own court folder.